The central ad manager never shows anything. Whenever the game asks for a banner, an interstitial (on the selection screen, during gameplay or on exit) or a rewarded video, nothing happens, even though the Admob, Facebook, Unity Ads, Chartboost and MoPub controllers are all set up and loading ads. Each request should go through that placement's network order, show the first network that has an ad ready, and fall back to the built-in ad when none does. Players who bought ad removal should get no banners or interstitials, but rewarded videos must still work.

At the moment every method in `AdsMainManagerController` that should show an ad is empty or returns false. `show_ADnetworks`, `show_VideoNetworks` and `show_bannerNetworks` return false whatever name they get. Each per-network helper, from `show_netowrkAdmob` through `show_netowrk_video_Chartboost`, also returns false. The public entry points `Load_Banner_Ad`, the three `Load_Instertitial_*_Ad` methods, `Load_BuitinInstertitial_real` and `loadReward_VideoAd`, along with the private `Load_RewardedVideoAd`, `Load_Buitin_Banner` and `Load_BuiltinVideo`, have empty bodies. The network controllers load their ads, but the manager never asks any of them to show one.

I'll start at the bottom with the per-network helpers, and each will return whether an ad was actually shown. Admob and Unity Ads already return a bool from `show_interstitial`, `show_rewardvideo` and `show_banner`, so those helpers just pass it on. Facebook and Chartboost only expose void show calls. For them I check readiness first: `isLoaded` on the Facebook interstitial and video controllers, `is_facebookbaner` for the Facebook banner, and `is_Chartboost_interestAvailable` and `is_Chartboost_VideoAvailable` for Chartboost. I call show only when the check passes, then return true. The MoPub banner returns `MoPubAds.showBanner`. The MoPub video is gated on `AdsMopubEventController.instance.isAvailable_VideoAd`. That bool return is what lets the caller move on to the next network.

The three dispatchers map a network name to its helper with a switch, and any unknown name falls through to false. Interstitials cover admob, facebook, unity and chartboost. Videos also cover mopub. Banners cover admob, facebook and mopub. I could write a separate loop for each placement, but every placement does the same thing: step through the order and stop at the first success. So I'll write one walker, `show_inorder`, that takes the placement id and a `Func<string, bool>`, and pass it the right dispatcher. It runs `count_Network` from 1 up to and including `total_AdNetwork`, asks `get_adnetworkname` for each slot, and returns true at the first network that shows. `Func` needs `System`, so I still need to check that the file imports it.

The placement ids are 1 for the selection interstitial, 2 for gameplay, 3 for exit, 4 for rewarded video and 5 for banner. The three interstitial entry points will share one private `Load_Instertitial(mp_id, adUnit)`. It does nothing if `Elnovexlocal.Ads_purchase` is set. Otherwise it walks the order and falls back to `Load_BuitinInstertitial(adUnit)`. `Load_BuitinInstertitial_real` gets the same purchase guard. The banner path follows the same pattern: return on purchase or success, otherwise `Load_Buitin_Banner`, which shows the MoPub banner. Rewarded video has no purchase guard, because people who removed ads should still be able to earn rewards. `loadReward_VideoAd` calls `Load_RewardedVideoAd`, and that walks placement 4, falling back to `Load_BuiltinVideo` and the MoPub video.

There are some edge cases. A slot holding an empty or unknown name just counts as a miss. If the MoPub video isn't ready, the built-in video fallback does nothing, so a video request can still end with no ad. That's acceptable as long as nothing throws. Looping on the `count_Network` field rather than a local leaves it holding the slot that showed, or one past the last slot when none did, which is probably harmless. Admob's `show_interstitial` already requests the next interstitial after showing, so I don't reload anything here. Rewards still come through `give_Reward` from the network callbacks.

Tests should build the whole scene and check these things:
- a purchase leaves the banner and interstitial controllers unloaded while rewarded video still loads;
- when the first network in an order is ready, it is shown and later networks are not;
- when the first network isn't ready, the next one is tried;
- when nothing in the order is ready, the built-in ad is used;
- finishing a rewarded video raises `videocomplete` exactly once.